The test that runs a hero at its top level builds its own path to the character panel: it starts the game twice, opens the panel, dismisses the daily award with Escape, and opens it again. The heroes-and-items tests already know this route. It should be written in one place, so a change to the start flow only needs fixing once.

ARunOfAHeroAtItsTopLevelCountsOnceInTheRecordsAndItsDoubledGoldIsPaid currently calls GameSession.Start() and then Start(keepSaves: true). It adds 100000 gold and 1000 gems, then plays a script. That script invokes InitPanelLogic.Invoke_CharacterPanel, presses Escape, invokes the panel again, and clicks upgradeBtnPrefab(Clone). HeroesAndItemsTests.OpenCharacterPanel opens with the same two Start calls. Its summary describes the same daily-award detour: the first tap shows the award, and closing it comes back. It is private, though, so I make it internal and call it here. That is simpler than copying it into a shared helper class.

After the change the test keeps only the gold and gem setup, the upgrade click, the max-level loop and the start-run steps. One ordering detail moves: gold and gems are now set after the panel is open, not before. I expect this is harmless because the upgrade loop comes later. I still need to confirm that the helper's panel steps match the inline ones it replaces. The test should still pass: one record entry, and doubled gold paid.